The CSV reader and writer do not treat files as plain UTF-8. Accented names such as "Café Zoë" or "Besançon" in a hand-written UTF-8 file are misread. Files written by the library may also not be ordinary UTF-8 that other tools can open cleanly. CSV files should be read and written as UTF-8, with no byte-order mark, so that headers and accented values round-trip and interoperate.

Right now the CSV module reads through a StreamReader opened with Encoding.UTF7, and writes through a StreamWriter that also uses UTF7. A round-trip through the library may appear to work, but a file saved as UTF-8 by an editor or by another program will come back with its multi-byte characters mangled. What the library writes is also probably not what a spreadsheet or text tool expects. I'll switch the reader to Encoding.UTF8. For the writer I'll use New UTF8Encoding(False) instead of Encoding.UTF8, because the latter emits a BOM. A BOM would end up glued to the first header name when someone reads the file line by line.

The existing round-trip test only checks the data after reading it back, so it would not catch a BOM. I'll assert that the first line of the written file, read with File.ReadLines, is exactly "Account;Hours". I'll also add a test for a UTF-8 file created directly on disk with "Café Zoë;Besançon" and no header. Its first row should read back as those two values. Related encoding fixes in the crypt module go in alongside this.